Read-only users can still open the mnuAS007 and mnuAS008 menu items, although the neighbouring administrative items are disabled for them. Those two items should be disabled for read-only logins too, and the login tests should check this.

In MainMenu, the read-only branch disables mnuAS004 through mnuAS006 and then jumps to mnuAS009 and mnuAS010. mnuAS007 and mnuAS008 are skipped, so they stay enabled for a read-only user. The fix is to disable both in that same branch. I don't want a separate check or a per-item special case. The login test already asserts that mnuAS001, BarDepre and BarUtility are disabled for readOnly60, so I'll add mnuAS007 and mnuAS008 there. That way a later edit to the list can't silently drop them again. The existing assertions for user70 and for mnuA001 being enabled stay as they are.

While in this test file, I'm renaming HelpWithoutTheManualShowsTheError. The new name should say that under Mono the test expects the error message where the manual would be. Its body, which clicks mnuHelp and expects one message, does not change.